The meter element's font settings, supplied as values keyed by numeric property id, do not reach the right fields of its font. The ids for font name, height, style and weight should set the font's face name, height, style and weight, just as the Windows-controls elements do. Both string and numeric values should still be accepted. This matters because a meter whose font is configured this way otherwise shows a wrong or default font, and it needs to match the other elements.

In the meter's value-application block, four font ids (2798229494, 942122628, 3057670479, 4249794590) write to Layout.Element.Name, Size, Flags and Charset. The font now appears to be addressed through FaceName, Height, Style and Weight, and the Windows-controls code is being moved to those members at the same time, for Geometry.Font and ItemElement.Source. So the meter has to follow, or it will either fail to build or write to the wrong fields. I am keeping the same ids and the same order. The only change is which member each id sets: name to FaceName, size to Height, flags to Style, charset to Weight. The last mapping changes meaning as well as name, so I still need to confirm that id 4249794590 really carries the weight for this element.

I am leaving the conversion pattern alone. The face name is still wrapped in __IecString. Height still goes through Int16.TryParse for strings and Convert.ToInt16 for other values. Style and Weight use the Int64 path, which per the comment in the controls code handles 32-bit unsigned values such as 4278190080. Each assignment stays inside its own empty catch, so a bad value is still dropped without a sound. I could move the shared parsing into a helper, but that would make this code differ from the controls code, which uses the same inline form. Keeping it inline makes the rename a one-to-one match.

A test should feed each of the four ids with both a string and a numeric value and check that FaceName, Height, Style and Weight hold them. It should also check that an unparsable string leaves the field unchanged, and that a large value such as 4278190080 keeps its value in the Int64 fields.